Callers read the logged-in player's record off DataSysUser through many different names: m_userData, UserInfo, userDataModel, UserData, User, mUserDataComp, pbUser and userInfo. That makes the code hard to follow and easy to get wrong. All UI and data-system code should reach the player's data through one consistent accessor on DataSysUser.

In this file, the hero head list walks dataSysUser.m_userData.heroes and looks up a PBWarriorConf for each entry by gid and star. Other places reach the same player record through other members. There is HeroChooseFrameWrapper's userDataModel, HeadInfoWrapper's UserData, the battle list handler's User, the soldier gold and mojo checks' mUserDataComp, the instance level check's pbUser, and the arena timer's userInfo. With that many aliases, nobody can tell whether they all point at the same object. So I'm moving every reader onto a single MainUser property. I'm not keeping any one of the old names, because several of them, like UserInfo and userInfo, sound like the nested userInfo sub-record and would stay confusing.

Here it is a straight swap: same heroes collection, same loop and AddHeroHeadItem calls. The old members probably get retired on DataSysUser, so every remaining caller in the project needs converting or the build breaks. That also needs checking in files I haven't touched yet. A test should confirm that the hero heads still match the user's heroes in order, and that MainUser.heroes is the same list the old field exposed.